The tab page currently assumes it may build an adhoc plot from every scroll area, and forms have no way to opt out. Forms need to be able to turn plotting off for a particular scroll area. Areas whose form never sets anything should keep plotting as they do today.

Today this scroll-area class exposes `GetName()` and similar members the tab page uses, but it has no switch saying whether the tab page may plot from it. The other scroll-area class is getting a public `Plotable` auto-property that defaults to true, along with an explicit `IMMScrollAreaPlot.HasSelectedFields`. I give this class the same `Plotable` property with the same default and the same doc comment, so both kinds of area behave alike. Defaulting to true keeps existing forms unchanged, and only a form that sets it to false opts out. I still need to check whether this class also has to supply `HasSelectedFields` for the interface.

The bare `Resources.strConfirmDeleteField` and `Resources.strDeleteColumn` in `DeleteSelectedField` probably become ambiguous with the wider change. I write them as `Properties.Resources`, as the other files do, so the same strings still load. A test should confirm that `Plotable` starts as true, that the tab page skips plotting once it is set to false, and that the delete-field prompt text does not change.